The Unity-side wrapper for the Tag Manager Android plugin is hard to read. The field holding the Java-side object is named `javaTestManagetObject`, which looks like a leftover test name with a typo. The local holding the Unity player class is called `cls_Parser`, which says nothing about what it is. Anyone maintaining the bridge has to work out what these refer to before changing anything. I want the names in this class to describe what they hold, so the code reads clearly. Behaviour must stay exactly the same: same Java class, constructor arguments and method calls.

Today `Start` looks up `com.unity3d.player.UnityPlayer` through a local named `cls_Parser` and reads its static `currentActivity`. It then builds `com.branovan.tagmanagerplugin.TagManagerObject` with the activity and `containerId` and stores it in `javaTestManagetObject`. `GetString`, `GetDouble`, `GetLong` and `GetBoolean` each call through that field to the matching Java getter. The problem is naming only. "TestManaget" is a misspelling and a misleading "test" prefix on what is really the production bridge object. "Parser" has nothing to do with the UnityPlayer class it holds.

I'm renaming the field to `javaTagManagerObject`, which mirrors the Java class and the C# class it belongs to. The local becomes `unityPlayerClass`. The field is private by default and the local is scoped to `Start`, so only this file can reference either one. Every use is in `Start` and the four getters, so I update all of those together and nothing else needs to change. I'm leaving the Java class name strings, the method name strings ("getString", "getDouble", "getLong", "getBoolean") and the argument arrays untouched. Those are resolved by name on the Java side at runtime, and changing them would break the bridge.

I'm deliberately not touching the default-value handling while I'm here. In the numeric and boolean getters, the value from `TagManagerSettings` is overwritten straight away by the Java call. Reworking that would change behaviour, and this is meant to be a pure rename.

There isn't much to test beyond the project still compiling. On a device, a quick check that each getter still returns the container's values would confirm that no string passed to Java was changed by accident.